The test host's world setup registers a known workbench recipe in two places: once inside the weapon builder and again, copied by hand, for the leather helmet. Giving items to an inventory also builds its own stack copy instead of reusing the existing item-stack logic. The copies can drift apart as more craftable items are added: a differing recipe name, a missing known-recipe entry, or a stack built differently. I want every known workbench recipe and every given stack made in one consistent way, with the world the tests see staying exactly as it is now.

Right now `Weapon` makes a `Recipe` named "Recipe_" plus the name it was given, ties it to `w.Workbench` with a single `Piece.Requirement`, adds it to `ObjectDB.instance.m_recipes`, and puts the item's shared `m_name` into `w.Player.m_knownRecipes`. The helmet block a little further down does the same four things inline with coal and an amount of 2. `Give` clones `prefab.m_itemData`, sets `m_stack`, and adds the clone. The method just above it, which ends in `return item;`, is probably a `Stack(prefab, amount)` helper that does that same cloning. I still need to confirm its signature and that it returns an `ItemData`.

I'll move recipe registration into one private helper that takes the world, the item, the material and the amount, and call it from both `Weapon` and the helmet setup. Building a more general recipe builder with several requirements or other stations isn't worth it yet, because every current caller needs one material at the workbench. One subtle point is that the helper names the recipe from `item.name` instead of the string passed to `Weapon`. That keeps the old names only if `Item` creates the GameObject under the same name it was given, as in "HelmetLeather" and "Mace". I need to check that in `Item`. If the names differ, any test that looks up a recipe by name would break. `Give` becomes a one-line call to `Stack`, so a stack has only one construction path.

Nothing outside this file should have to change as long as `Give` keeps its public signature. Tests should confirm that each weapon and the helmet still appear in `m_recipes` with the expected names, station, material and amount, and that their shared names are in `m_knownRecipes`. They should also confirm that `Give` still produces a separate item with the requested stack size and doesn't share state with the prefab's `m_itemData`.